In the mutual-follower room list menu, the loop that builds one row per lobby and the cleanup in Close both use the vague name `obj` for their local variables. When reading or debugging the menu it is hard to tell at a glance that these are list row objects, in the same way that `lobby` and `host` name their data. I want clearer local names in both places. The menu must behave exactly as it does now: same rows, same labels, same click wiring, same cleanup.

Right now the build loop instantiates `itemTemplate` into a local called `obj`. It names it by index, parents it under `itemRoot`, and places it at the running `y` offset. It then fills the three `UILabel`s with host name, quest name and a star string, points the `UIButtonMessage` at this component's `OnClickRoom`, and adds it to `itemList`. `Close` walks `itemList` with another `obj` and destroys each entry before clearing the list. Nothing is broken. The problem is only that `obj` says nothing about the role, while the nearby locals `lobby`, `host` and `labels` are descriptive.

I'll rename the loop variable to `itemObject`, which matches `itemTemplate`, `itemRoot` and `itemList`, and use `item` for the foreach in `Close`. I considered reusing one name in both places. `itemObject` is clearer where the object is still being built, and `item` reads well where we just iterate the list. The two variables are in separate scopes, so there is no clash either way.

This is a purely local rename inside the method bodies, so no fields, signatures or other files need to change. I need to update every use in the loop, including the `GetComponentsInChildren` call, the `GetComponent<UIButtonMessage>` call and the `itemList.Add` call, or it won't compile. The `this.gameObject` reference has to stay as it is. Compiling is the main check. A quick manual test that rows still appear with their labels, respond to clicks, and are destroyed on `Close` confirms nothing moved.